In the test setup, the Ice Cream episode is configured to unlock at stage 3 of the classic episode. Yet the episode test opens it after a run whose best stage is only 2, and a comment has to explain away the gap. The fixture and that expectation should agree on their face, so a reader sees which stage unlocks Ice Cream without reasoning about an off-by-one.

The root fixture sets episode 7 (Ice Cream) to unlock from episode 0 with clearStageForUnlock of 3, and the header comment says it is locked behind stage 3. The episode test records a best stage of 2, then asserts that episodePackage[7].record.isOpen is true. It justifies this with a comment that best stage 2 opens what unlocks at stage 3. That only holds through some offset in how Director.UnlockEpisodeFromMe compares the two numbers, which I still need to confirm. I would rather not build the fixture on that subtlety. Setting the unlock to stage 2 lets the test read plainly: reaching stage 2 opens an episode that unlocks at stage 2. I am not touching Director's comparison. That is game logic, and changing it could shift other unlocks.

The header comment must change to stage 2 in the same edit, or it will contradict the tuple. The test comment should stop naming a specific stage pair and just say that a new best stage opens whatever unlocks from this episode by then. The assertion itself stays as it is. I should also check that no other test relies on Ice Cream staying locked at best stage 2 or opening only at 3.